Many UI tests repeat the same long sequence of taps, typed text and fixed waits to open the debug console, give an item, close the console and open the bag. This copy-paste is brittle, hides what each test means, and makes any change to the menu layout costly. The tests should express these steps as single, readable actions.

Right now this pet test, like several others, opens the console step by step. It taps "OptionMenu/Button", waits 30, taps "BtnOldOption", waits 30, taps "commandInputButton" and types the item command. Then it presses Escape twice with waits of 10 and 20, taps "InvenMenu/Button" and polls until field.Bag and field.Bag.Control are non-null. The tests share this boilerplate almost word for word, and the only things that differ are the command text and the item the Until check waits for. The multi-item pet food test even re-taps the input button before each command. I'd rather pull these steps into Play helpers: OpenConsole, Command, CloseConsole and OpenBag. Then the menu path and the timing live in one place.

Command probably has to focus the input field itself so it can be called several times in a row. OpenBag must keep the existing wait until Bag.Control exists, because the tests read field.Bag.Control right after it. Some tests build the field from Field() rather than a local field, so OpenBag should check the field through a path that works for both, and that still needs a look. Every test with this sequence should move over, and each should still pass on the same item checks.